The test harness simulates the Ctrl+F5 reset-all key press in two scenarios: the single-player reset section and the host reset section in the multiplayer/networking test. Each place spells out the same five-step key sequence by hand. These copies can drift apart, and the steps obscure what each test means. The simulated press should live in one shared place, and both tests should state their intent in a single step.

Today the single-player "Reset all key" section holds LeftControl and F5 down through Input.SetKey. It then sends "Update" to the ItemStatistics plugin instance, looked up through Chainloader.PluginInfos by ItemStatisticsPlugin.ModGuid, and releases both keys in reverse order. The host-side "Reset all key on the host" section in the other test file repeats exactly the same sequence. Both files declare `static partial class Program`, so a static helper defined once is visible to both. I'll put PressResetAllKey next to the existing helpers after the reset test and call it from both spots. Its summary will say it holds Ctrl+F5 for one frame of the plugin.

The release order and the single Update message should stay exactly as they are. That way the press still lasts only one plugin update, and keys don't leak into later sections. Once the other file no longer calls Chainloader directly, its BepInEx.Bootstrap using becomes unused, so I drop it. I should check nothing else there still needs it. No behavior should change. The equipment and dagger tooltip output, and the modded client's item and minion printouts after the host reset, should print the same as before.